The cancelled-kitchen-item tracking stores a timestamp under the name "Until", which reads like an expiry deadline. In fact it is the moment the cancellation was detected, and items are dropped once more than 60 seconds have passed since then. Rename it so the name matches its meaning, and keep the behaviour exactly as it is, so future maintainers don't misread the expiry logic.

Right now, when an item in `_kitchenAll` has no InboxItemId, its Status is "pending" or "preparing", and it has dropped out of the present set, it goes into `_kitchenCancelled` with the current UTC time. The local variable and the tuple field are both called `until`/`Until`. `ExpireCancelledKitchenItems` then removes entries where `(now - Until).TotalSeconds > 60`. So the value is a start time, not an end time. The comments already say "stored with the time it was detected", but the name says the opposite. Someone reading `Until` could easily "fix" the comparison into `now > Until` and break the expiry. I'm renaming both the local variable and the tuple element to `detectedAt`/`DetectedAt`. I'm not switching to storing a real deadline (now + 60s), because the comments and boundary semantics are written around the detection time. Changing that would be a behaviour change.

The tuple type lives in the field declaration in the other partial of MainWindow, so that declaration needs the same element name. Any other readers of `.Until` will need a look, because the compiler will flag them. The strict `> 60` boundary stays as it is. An item detected at 12:00:00 is still listed at 12:01:00. A test should pin down that boundary and the overwrite-on-redetect case.